Replace the bare save-version numbers 76 and 78 in the material ID loading branches with named version constants on GnomanEmpire. Readers should see which format change each threshold marks, and later version checks should use the same names instead of repeating raw literals.

When loading, this code picks how to read mMaterialID from GnomanEmpire.Instance.LoadingSaveVersion. Versions below 76 are read as a string and converted with ConvertMaterialID_Pre76. Versions from 76 up to below 78 are read as a string and converted with ConvertMaterialID_Pre78. The 76 and 78 only make sense if you already know the function names. Across the project we are replacing magic values with named constants: GameEntity.INVALID instead of (uint)0, and JobConstants.JOB_ATTRIBUTE_INCREASE instead of 0.001f. So I'm naming these two thresholds on GnomanEmpire as Full_MaterialID and New_RND_MaterialIDs.

The constants need to hold exactly 76 and 78. The strict less-than checks stay as they are, so no branch picks up a different range of versions. The earlier branch that reads an Int32 is left unchanged. Other places that compare against 76 or 78 probably need the same treatment and still need a check. A test should load saves from versions 75, 76, 77 and 78 and confirm each one goes through the same reader as before.